The examinee history handler keeps the fetched history in a variable called `str`, which says nothing about what it holds. Give it a descriptive name so the null check and the message calls read clearly. Behaviour must stay exactly the same.

Right now, when an item is selected, the method asks `GetDAO<ExamineeViewDAO>().GetHistory(SelectedItem.Id)` for the text and stores it in `str`. A null result shows the warning "Экзаменуемый отсутствует в протоколах". Any other value, empty string included, goes straight to `_view.ShowMessage` with OK and Warning. The comment explains the null versus empty distinction, but the name `str` hides what is being tested. Calling it `historyText` makes the check read as "no history text" and ties it to the comment. A shorter `history` would be ambiguous next to `GetHistory`, so I prefer `historyText`.

This is a pure rename of a local variable. Nothing outside the method can see it, so nothing else needs to change. The early return on a null `SelectedItem` stays as it is, and so do both branches. The else body stays at its current indentation to keep the change minimal. If tests exist, they should still show three things: null gives the fixed warning, an empty string is shown as empty, and other text is shown verbatim.